When an entity has several validation handlers, the combined error text is garbled. The first two messages run together, and a line break trails the later ones. Each handler's message should appear on its own line, with no stray trailing break, so users can read every error clearly.

The loop over ValidationMethod.GetInvocationList() concatenates each handler's message and then adds Environment.NewLine only if result was already non-empty before that handler ran. With validators returning "A", "B" and "C", that gives "AB\nC\n". The first two messages are glued together and there is a trailing break. The check is applied after the message it should precede. The fix is to make the same emptiness test decide whether a separator goes before the new message. That gives "A\nB\nC" and keeps the one-line style used everywhere. The stale comment describing the old behaviour also needs rewriting.

The same broken pattern repeats across many entity wrappers, including the ActivityRegion, UseCaseDiagram and ConnectorRelationship ones. Every copy needs the identical change so the messages read the same everywhere. Tests should pin down three cases. Three messages must join with single breaks and have none at the end. A single validator must return exactly its own text. When no handler reports anything, the result must stay empty.